Cancelling a password sign-in, or an automatic sign-in, while the controller is still answering is not abandoned cleanly today. Cancelling should return the user to the credentials login with no error. The test harness also needs to open a different controller's profile URL so this can be tested against a slow controller.

In ConnectLoginHandler, LoginAsync just hands back the task from ControllerLoginApi.LoginAsync. So cancelLogin during a password sign-in has no effect on the outcome. The controller's answer, or its error, still lands on a login the user has already abandoned. I'm adding a cancelled flag. HandleCancel sets it and finishes at LoginState.Login, which is how the external providers already behave. LoginAsync will swallow exceptions raised after cancellation, and FinishIfCancelled lets callers drop whatever the controller answered. An automatic sign-in stopped by cancelAutoLogin is left to the session and not forced back here.

To test this I need a controller that holds its answer open, a relay with its own profile URL. The harness's OpenProfileAsync always uses Hosts.ProfileUrl. So I'm adding an optional profileUrl parameter that falls back to that default and still rewrites provider=local to the chosen provider. Existing callers don't change. The tests should check two things. After cancelLogin, the credentials login is pending again with no error. After cancelAutoLogin, the stored username is still there.